The view-scaling code that moves and zooms views by adjusting margins is harder to read than it needs to be. Several methods first copy a view's LayoutParameters into a local that is used only once, and then cast it to MarginLayoutParams. The pinch-focus margin formulas are wrapped in float casts that add parentheses and probably do nothing. I want these methods tidied so the margin logic is easy to follow and review. Scaling, panning and the logged margin values must behave exactly as they do today, because this code places content on screen.

ApplyMove, GetBottomMargin, GetLeftMargin and AdjustPositionToScaleCenter all open the same way. They read v.LayoutParameters into a local called lp, use it once, and cast it with as to ViewGroup.MarginLayoutParams. The null check on mlp is the only thing that matters afterwards. The two pinch-focus helpers build marginLeft and marginBottom from LastX or LastY, zoom, Scale, OriginalFullWidth or OriginalHeight, and cx or cy. Each whole expression is wrapped in a (float) cast before being truncated with (int) into lp.LeftMargin or lp.BottomMargin. The bottom margin is stored negated.

None of this is a bug; it is noise. I can fold the as-cast straight onto v.LayoutParameters in all four methods. That leaves one local and keeps the existing null checks, so a view whose layout parameters are not margin-based still returns 0 from the getters and is still skipped by ApplyMove. It also drops an lp local that would sit awkwardly beside the helpers' own lp parameter. Removing the (float) casts keeps the arithmetic and its grouping as it is. zoom, cx and cy are float parameters, so the expressions are probably float already. Even if LastX, LastY or Scale were double, the value would only pass through double before the same (int) conversion. I still need to check the declared types of those fields. A case where float and double rounding differ right at an integer boundary would be the only way the result could shift.

The neighbouring classes have the same kind of clutter: redundant mutex copies before lock, a no-op loop in OnLayout, magic -1 values for MatchParent, unused locals, and a (float) literal that should be an f suffix. I am cleaning those in the same pass so the style is consistent, with no change in behavior.

A test should confirm that results are unchanged. With zoom 2, Scale 1, LastX 0, a full width of 1000 and cx 300, the left margin must still come out as 200. A bottom-margin case should still produce the negated value. A view with non-margin layout parameters should still give 0 from GetBottomMargin and GetLeftMargin.